The sprite-swap overrides in MoldieDrone (and the other moldie enemies) go through throwaway locals just to hand a GUIManager sprite array to the base method. This boilerplate obscures what each override does. The goal is shorter, clearer overrides with exactly the same behaviour.

In MoldieDrone, UpdateBurnedSprites fetches the GUIManager instance into a local, copies droneBurnedSprites into another local, and only then calls base.UpdateBurnedSprites. After that it sets the hat sprite to droneSprites[29] when a hat is present. RevertSprites does the same two-local dance with droneSprites before calling base.RevertSprites. Neither local is used again, so I can pass GUIManager.GetInstance().droneBurnedSprites and droneSprites directly to the base calls. The hat branch already calls GetInstance() inline, so this also makes the method consistent with itself.

Behaviour must not change. GetInstance() is still called once per base call, the same arrays go to the same base methods, and the hat handling stays as it is. The sibling overrides in MoldieSpitter and MoldieTwin have the same shape and get the same treatment. MoldieBeast indexes its burned array several times, so there I only rename its local. No new tests are needed. Existing checks that burned and reverted sprites come from the drone arrays, and that the hat uses droneSprites[29], should still pass.